When a higher-priority message arrives while another message box is on screen, dismissing the shown box drops the wrong message. The urgent one is lost and the dismissed one comes back. Dismissing should remove exactly the message being displayed, then show whatever is next.

Right now, dismissing a box that needs no answer calls RemoveAt(0) on messageboxlist. The comment assumes index 0 is always the message on screen. Queueing takes a priority, though, and a message with a higher priority added while one is showing probably lands ahead of it. Index 0 is then the new, unseen message. Removing it discards that message and leaves the one just read in the queue to be shown again. The fix is to remember which node is displayed and remove that node by reference, rather than trusting its position.

I'll record the node in a field inside setContent(messageboxnode) and call Remove on it when the box closes. If the node is already gone, Remove simply does nothing. Content set through the string overload does not update the field, so I still need to check that queued messages always go through the node overload. A test should queue a plain message, then a priority 2 one while the first is showing. After dismissing the first, the second should be on screen and the first should not come back.